In the method that computes the banner's parked Y offset, the local holding the grandparent's rendered height is named `glxParentHeight`. That name is unclear and does not match the comments, which call this element the game box. Give it a clear name so the math reads correctly and is easier to maintain.

In the else branch, the code takes the grandparent element's RenderSize.Height and derives scaleFactor by dividing it by Root.ActualHeight. It then returns half the sum of the CoreWindow bounds height and that same height, divided by scaleFactor, minus HeaderLine.ActualHeight. The comments already call this element the rendered game-box height, but the variable is named glxParentHeight. The "glx" prefix is unclear, so a reader has to work out what it refers to. I'll rename it to gameBoxHeight so the identifier matches the comment wording and the worked example. The example gives 1200 for a parent of 540, a Root of 1080, a window of 720 and a header of 60.

This is purely a rename of a local variable, so the result must stay exactly the same. Every use in the method needs the new name: the scale-factor line and the return expression. The variable is local, so nothing else has to change. No new test is needed. If a test exists for this branch, it should still give the same offset for the example values.